This class has leftover clutter that makes it harder to read than it needs to be. Several methods create a temporary variable, assign it once and return it on the next line. One example is the async begin methods that wrap BeginInvoke; another is the SqlCommandString overrides for server and database options. In the computed-columns code, the WHERE fragment passed to GetSqlCommand is stored in a variable named strOption, which is misleading. I'd like these spots simplified and the name made to describe what the value is. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in the neighbouring classes.

Right now both BeginFillDataSet overloads build a FillDataSetDelegate, call BeginInvoke, store the IAsyncResult in a local r and return it. The one that takes a callback passes ac and state. The one without passes null, null. The SqlCommandString overrides in dbServerOptions and dbDatabaseOptions are similar: each sets a string to string.Empty, overwrites it with dbObj.GetSqlCommand(...) using tblServer or tblDatabase and SqlVersion, and returns it. The empty-string start is never used. These temporaries add lines and suggest there is more going on than there is.

The fix is to return the call results directly. I'm keeping the delegate construction and its Spanish comments as they are, because only the temporary goes away. I thought about a fuller reshaping of the async pair, for example having one overload call the other. I'm holding back from that because this is a naming and readability pass, and changing the structure would widen the scope. The other classes being touched in the same pass follow the same pattern: methods like manifest become LoadSqlCommands, parameters like eventName1 and eventName2 get descriptive names, and a dead SqlCommand construction disappears. None of that changes the shape of the code.

In the non-Sql2005 branch that loads computed columns, strOption holds a fragment built from two conditional pieces. One adds a schema LIKE @Schema clause when the SchemaName option is non-blank after Trim. The other adds an object-name LIKE @TableName clause when the ObjectName option is non-blank. The result goes into GetSqlCommand as the where argument. Calling it filterWhere says what it is. The rename is local to that block, so the only other reference to update is the GetSqlCommand call that follows. I'll check that no other strOption sits in the same scope. The string contents, including their spacing, stay byte-for-byte identical.

The edge cases are only about keeping things equivalent. Returning BeginInvoke directly must still hand back the same IAsyncResult, which EndFillDataSet relies on. The null callback and state must still be passed in the second overload. A test should check that BeginFillDataSet followed by EndFillDataSet still fills the dataset. It should also check that both option SqlCommandString overrides return the same text GetSqlCommand gives for their table and version. For computed columns, the command built with and without SchemaName/ObjectName options should still have the same filter clauses.